The string-table lookup is called under different names in different places. This soft font download decoder and the glyph data reader call it as `StringTable.zy`, while the PCL stream parser and the binary log decoder call it as `StringTable.Get`. `zy` says nothing about what it does, and having two spellings for one lookup makes the decoders harder to read, search and maintain. I want one clearly named lookup used everywhere. The report rows and binary dumps these decoders produce must stay exactly as they are.

In this decoder, every fixed piece of report text comes from a call to `StringTable.zy` with a negative integer key. That covers the skip message for an unhandled state, the binary-data label, the download type and format descriptions, and the symbol set labels. The text is passed to `ReportWriter.AddRow` or `CodePageWriter.WriteBinaryData`. The glyph data reader does the same with `zy`. The PCL stream parser and the binary log decoder use their own keys through `StringTable.Get`; -207263370 and -207261559 in particular are shared between this decoder and the glyph data reader. So one lookup is reached through two names, and the name `zy` is unclear. Anyone reading `pReadType` has no way to tell from the call site that it is a string-resource fetch.

I'm settling on `StringTable.GetString` as the single accessor. I'm not keeping `Get` and converting only the `zy` callers, because `Get` is too generic on a class whose whole job is returning strings, and `GetString` states the return type at the call site. Keeping both names as aliases would also defeat the purpose. The inconsistency would just move into the table class, and new code could go on picking either spelling.

The change is purely mechanical. Every integer key stays exactly as it is, and so does every argument around it: `mOffsetFormat`, `mFileOffset + bufOffset`, `mLevel`, and the flags passed to `WriteBinaryData` (`mShowBinary`, false, true). The concatenations also stay the same. That includes `8.ToString()` between the two bracket strings in `pReadType`, and the `mType`, `value` or `format.ToString()` prefixes joined to -207261559 in the default branches. The switch arms on the storage value, on `FontFormat.TrueType` and `FontFormat.Bitmap`, and the symbol-set arithmetic (`value & 31` plus 64 for the letter) are all untouched. Output should therefore be byte-for-byte the same. The one thing to check is that `GetString` resolves a key exactly as `zy` and `Get` did today, including how it handles a key it cannot find.

The rest of the project has to move together. The glyph data reader, the stream parser and the binary log decoder need the same rename, and the remaining callers of either old name probably need it too. I'll search the whole solution for `StringTable.zy(` and `StringTable.Get(`. If the old names are dropped, the compiler will report any call site I miss. If I keep them briefly as forwarding members, I need to make sure they delegate to `GetString` and don't hold a second copy of the lookup. Reflection or string-based lookups of the method name would not be caught by the compiler, so it's worth a quick search for those as well.

There are few edge cases, because no logic changes. The unhandled-state path still flips `mDecodeState` to `dsSkipData` before adding its row. The early return when `mDecodeResult` is false is still preceded by the same two rows. The unknown-type branch still reports `mType` between two table strings. I'll leave those alone and only check that each replaced call keeps the same key in the same argument position. This matters most in the `AddRow` overload with four text columns, where a swapped key would quietly move a label into the wrong column.

For tests, the most useful check is a golden-output comparison. Run a sample soft font download through the decoder, once with a bitmap format byte and once with TrueType, plus one unknown type and one unknown storage value. Then assert that the produced table rows match those from the current build. A simple unit test on the string table should also confirm that `GetString` returns the same string for a handful of the keys used here as the old accessors did. A build with the old names removed makes sure no caller is left behind.